In story matches, characters play with more attribute points than the team setup screen shows: a striker with one point spent on speed plays as if two were spent. Separately, setting the score from code adds to the existing totals instead of replacing them, so match data and HUD disagree once any goal exists. Both should reflect the intended values exactly.

In the line-up code, a story game already passes characterFieldRole.enhancements into gameData.GetMatchCharacterSetting, which probably folds them into the returned settings. Right after that, the isStoryGame block calls character.characterSettings.ApplyEnhancements with the same enhancements, so every spent point counts twice. The fix is to drop that second application and keep the one the settings lookup already does, so non-story games still get empty enhancements. The setup test should stop calling ApplyEnhancements by hand. Instead it should set speed and tackle enhancements of 1 on the story striker, load the real story match, and check that the playing striker has a speedValue of 4, a tackleValue of 3, and the matching tackle factor. That pins down the single application end to end.

SetGoalScore has the second fault, which its own comment admits: it calls matchData.AddGoal with the full scores, while currentHud.SetScore treats them as absolute. The two agree only when both sides start at zero. I want SetGoalScore to set both sides in the match data, not add to them, so it matches the HUD; the comment then simply says it sets both scores. While checking score paths, I also need to fix the debug menu: its goal shortcuts pass the wrong goal side to OnGoal, so each one scores for the other team. Its tests should check that the player-goal shortcut scores for the player.